The documents panel does not build cleanly, and where it does, the code is very hard to follow. Several helpers go by one-letter names: a two-flag refresh, a tab-title predicate, a toolbar overflow test, a toolbar-width measure and a selected-document test all share such names. The lot plan tab is named by a document kind the enum no longer supplies under that name. The situation-map combo should also stop treating its own resync from the drawing as a user choice. I want the panel to compile, read clearly and behave as it does today for lot plans and toolbar overflow.

Right now the panel leans on a handful of single-letter members. `A` is called as a two-bool refresh in `RefreshLive`, in the non-suppressed branch and in the mode-change handler. It is also passed as a predicate to `TabTitles.FirstOrDefault` and to `_directPicks...Where`. Lowercase `a` is the filter for hidden overflow buttons and the selected-document test in the tab picker, and `l()` measures the toolbar. Method-group overloads that share a name and differ only by signature are fragile with LINQ, because the compiler has to infer which `A` a `Where` or `FirstOrDefault` means. `a` versus `A` differs only by case. Even where it resolves, nobody reading the layout loop can tell what `l() <= width` means without jumping away.

I'll give each role its own descriptive name. `QuickEdit(bool, bool)` is the refresh. `IsCurrentKind` picks the current tab's title for the reject tooltip. `IsOverflowCandidate` and `IsHiddenOverflowCandidate` cover the toolbar picks. `MeasureToolbarWidth` replaces `l()`, and `IsSelectedDoc` picks the document on a re-selected tab. I'm renaming rather than adding typed lambdas at each call site. The predicates are reused, and named methods keep the footer arrangement loop readable. The bodies behind those names have to exist with matching signatures. I still need to check the partials that hold them, since the helper `Rebuild` already forwards to `a(bool)`, so some lowercase overload stays in use.

The lot plan kind is the other break. The panel compares `_curKind` against `DocKind.LotPlan` when following a lot, in the reject tooltip, in the current-target switch that builds a `ReurbSingle`, and in the tab-label switch. I'm moving all of these to `DocKind.ReurbLotPlan`, so the lot plan reads as part of the Reurb family alongside `ReurbPlan`, `ReurbFichasCoordenadas` and `ReurbAttachments`. The enum has to declare that member. I need to confirm it does, because the block of kinds added for the panel includes `ReurbPlan` and `Lot` but I should check where `ReurbLotPlan` is declared. The follow-lot logic keeps the same shape: if the user is already on either plan tab, stay; otherwise jump to the lot plan tab with the lot's handle appended.

The combo issue: there is a flag meaning the urban plan controls have been synced from the drawing. Until it is set, situation-map combo changes are not user choices. `SyncPlanControls` is where that sync happens, so I'll set the flag there from `_isUrban` at the top of the method. For a non-urban drawing the flag therefore stays false, and the combo's changes keep being ignored. That seems right, since the urban controls aren't what is in play. I still need to check that `OnSituationMapChanged` actually consults the flag.

Edge cases: `HandleAfter` for the lot plan falls back to `_followedLot ?? 0` when no positive handle is parsed, and that fallback stays. The reject tooltip appends its extra suffix only for the lot plan kind, and that must now key on the renamed kind or the suffix silently disappears. The overflow loop breaks as soon as the measured width fits. If the toolbar is still too wide afterwards, it docks below and aligns right.

Tests should pin down three things. Following a lot from a non-plan tab lands on the lot plan tab and its label. The reject tooltip carries the lot-plan suffix only on that tab. `HiddenDirectPicks` lists exactly the buttons the overflow pass hid for a given width.